The fees page and several sibling case-file pages refer to role and case-card names that do not match the current `CaseFileRole` and `CaseCardType` definitions. The pages therefore don't build, or point at the wrong permissions. On the fees page, the caseworker dropdown and the approval dropdown need to check the right roles. Each "can execute" check for the fee case cards (case file, site survey, case file approval, site survey approval) needs to use the matching card type. Until this is fixed, the fee actions are unavailable and the authorization intent of the page is unclear.

Right now `FeesPage` gates its first dropdown with `CaseFileRole.CaseWorker` and its approval dropdown with `CaseFileRole.Supervisor`. Its `CanExecute` helpers pass `CaseCardType.FeeCaseFileCaseCard`, `FeeSiteSurveyCaseCard`, `FeeCaseFileApprovalCaseCard` and `FeeSiteSurveyApprovalCaseCard` into `SingleCaseCardCanExecute`. Those identifiers no longer line up with the enums. The role enum spells caseworker as `Caseworker` and has `Administrator`, `SuperVisor` and `LocalAssessor`. The card type members drop the trailing "CaseCard". The same drift shows up in the dispensation, expense, assessment, decisions and menu pages. So this is a project-wide alignment, not a fees-only fix.

Most of it is a mechanical rename: `CaseWorker` becomes `Caseworker`, and each `Fee...CaseCard` type becomes `FeeCaseFile`, `FeeSiteSurvey`, `FeeCaseFileApproval` and `FeeSiteSurveyApproval`. The approval dropdown on the fees page takes judgement, because `Supervisor` has no direct counterpart. The enum does have `SuperVisor`, and the decisions page moves to it. I'm mapping the fee approval to `Administrator` instead, which matches the dispensation approval moving from `DispensationAuthority` to `Administrator`. Approving fees is an administrative act like approving a dispensation, not the secretariat-style decision gate. The recasing alone would compile, but it would probably attach the approval to the wrong group, so I'd rather decide this explicitly. The `CaseFile` property names such as `SiteSurveyCaseCard`, `FeeCaseFileCaseCard` and `FeeSiteSurveyCaseCard` stay as they are. Only the enum arguments change.

`FeeReviewCanExecute` and `FeeLocalAssessorApprovalCanExecute` still need a look to confirm their card type names already match. `CaseFileAuthorizeView` probably treats `CaseFileRoles` as flags, because the menu combines roles with `|`. Since I'm passing a single role, the nullable cast stays the same. `FeeCaseFileCanExecute` still requires `CaseFile.CaseClosed`, and the rename leaves that untouched.

Tests should cover two things. First, a caseworker sees the first fees dropdown and not the approval one, while an administrator sees the approval dropdown. Second, each fee "can execute" helper returns true when its prerequisite card exists, for example `FeeCaseFileApproval` only when `FeeCaseFileCaseCard` is non-null, and false when it is missing.